The E360 integration's tests still expect a separate "Sincronizar" flag on each synchronization block, such as SincronizacaoAlunos.Sincronizar. That flag is redundant with the Alunos and Horarios toggles, which already say what gets synchronized. The tests should describe the wanted behaviour instead. The manual-sync page and the configuration page carry only the schedule start time per block. Saving the configuration turns each scheduled task on or off to match its data-type toggle. This matters so the tests stop locking in the duplicate flag and actually check that a disabled type is not left scheduled.

The tests around the E360 configuration still assume a `Sincronizar` field. The manual-sync page test asserts a hidden input named `SincronizacaoAlunos.Sincronizar`. The Update test posts `SincronizacaoAlunos.Sincronizar=true` next to `SincronizacaoAlunos.Inicio=10:30`. Whether a schedule runs should come only from the `Alunos` and `Horarios` booleans. A second per-block switch lets the two disagree, so I want the tests to express that model and stop feeding or expecting the flag. The form-side model probably no longer binds that property at all, but I'll confirm that in the controller and views.

For the manual-sync page, the meaningful hidden field per block is now the start time. I'll assert the hidden `SincronizacaoAlunos.Inicio` input instead. The existing checks stay: the form action, the absence of `PasswordE360`, and the run link. In the Update test I drop the `Sincronizar` pair from the post, so success cannot depend on it. On the rendered page I assert that no `.Sincronizar` substring remains. That one check covers every block and keeps the old input from quietly surviving in the markup.

The important behaviour to pin down is the mapping from toggles to `tblScheduleTasks`. The test already checks that `E360SincronizacaoUtilizadores` ends up `Ativo = true` when `Alunos` is true. I add the opposite case: with `Horarios=false`, `E360SincronizacaoHorarios` must be `Ativo = false`. Without it, an implementation that blindly activates every task would pass. The periodicity type and the escalão `E360ID` assertions stay as they are. The test does not cover a task that was previously active and gets switched off. This one starts fresh, which is probably enough for now, but I may extend it later.